The daily spin popup's hide and show helpers take a GameObject but still reach through `element.gameObject` to get its transform and to deactivate it. That redundant hop clutters the code and suggests the parameter is a component. Clean it up without changing pop-in or pop-out behaviour.

In PopupDailySpin the hide helper and ShowElement both take a GameObject named element. They kill tweens with `DOTween.Kill(element.gameObject.transform)`, and the hide path's OnComplete calls `element.gameObject.SetActive(false)`. On a GameObject, `.gameObject` returns the same object, so this is only noise. It misleads a reader into thinking element is a Component. The same code already uses `element.transform` for DOScale and `element.SetActive(true)` in ShowElement, so dropping the hop makes the helpers consistent with themselves.

The edit is purely mechanical. The tween target passed to DOTween.Kill stays the same Transform, so a hide and a show still cancel each other's scale tween, as the comment says. The delays, eases and the reset to zero scale are untouched. The market item classes have the same pattern on cannotAffordObj, and I'll tidy those too. Other call sites probably deserve a look as well. No new test is needed. A quick check that the popup still pops in and out, and that rapid toggling doesn't leave a stale scale, is enough.